In the workflow template grid, searching across several columns returns too few rows. DevExtreme sends the search as conditions joined by "or", for example a name match or a category-name match. Today a template that matches only one column is dropped. A row that matches any of the joined conditions should stay in the results.

ApplyFlowTemplateDxFilter collects the leaf conditions from the DevExtreme filter and applies each one to the query. The collector skips the "and"/"or" strings, so every condition is applied together. The doc comment even says groups are not supported. That turns `[name contains x] or [categoryName contains x]` into an AND, so a template named "Zonare teren" in category "Urbanism" is filtered out by the category condition.

I could build a combined OR expression tree by hand, but that would duplicate the column mapping, including the category.name/categoryName handling. Instead, when the collector meets an array containing the string "or", it stores the whole group as a single condition. At apply time I run ApplyFlowTemplateDxFilter recursively on each array part. That also handles nested groups. I union the resulting Id queries and restrict the query to those ids. A part that comes back as the same query reference applied no condition, so it is skipped. If no part applies anything, the query is left unfiltered. The doc comment needs updating too. The test creates one template matching only by category and one matching only by name. It asserts that the or-search returns both ids in the exact order the test lists them, name match first, so it pins down ordering as well as membership.